The component studio views use several names for one concept. The automatic field-width state appears under more than one name, and property-to-expander mappings use a spread of tags. The views should refer to the current width value, `FieldWidth.Calculated`, and to tab-based expander tags, so they agree with each other and with the model.

In this view, the `IsRegDialogWidthAutomatic` setter checks whether the variable's `FieldWidth` is already `FieldWidth.Automatic`. If it is not, the setter opens an undo group and sets the mode together with `FieldWidthValue` of -2. `SetFocusedProperty` sends "Prompt" and "DisplayColumn" to `ExpanderTag.VariableConfigure`, and sends "Cells", "Fields" and "OptionSource" to `ExpanderTag.VariableData`. The sibling views use other names for the same ideas. Some use `Automatic` for the width state, and `NotSet`, `None` or `NONE` for the unset state where others use `Default`. For expander tags they use `Details`, `LookAndFeel` or `TEXT`. I am aligning all of them on `FieldWidth.Calculated` and on tab-oriented tags.

In this file I swap `Automatic` for `Calculated` in both the comparison and the assignment. I keep the undo group and the -2 value exactly as they are. "Prompt" and "DisplayColumn" go to `ExpanderTag.DisplayTab`, and the option-related properties go to `ExpanderTag.SelVarOptionsTab`. The comment inside the setter still says "Automatic is stored as -2", so I should probably reword it. A test should check that one undo after setting the property restores both the mode and the value. It should also check that focusing each property name expands the intended tab.